The history chart types do nothing. The chart type list offers Every Hour, Every Day, Every Month and Average Hour, but choosing one draws nothing and fills no rows. Only Real Time works. The date range controls and the database file chooser also have no effect.

Users need to chart and tabulate what tenEcmDbLogger has written, in Watt Hours and within an optional date range. The title should show that range. The chosen file, chart type and dates should be remembered. If the chosen file has no logger table, the app should say so and offer Real Time only.

Right now GenerateChart clears grdEcm and then runs a Select Case whose only branch is Case Else, the real-time path. That path sets a "Real Time: last N minutes (Watts)" title and charts live readings. Any other value in cboChartType falls into the same branch, so the history choices are never used. Nothing in this form reacts to a change of chart type or tab, to btnDatesUpdate or to btnDbFilePath. Nothing reads the HourlyData table either. I need handlers for those four controls and a reader for the table.

For reading, I could write one SQL query per chart type, using GROUP BY and AVG. Instead I will read the rows once into HourlyData, keyed by a DateTime for the hour, and aggregate in memory. SumHourlyData takes a key function (the date, the first of the month, or the hour of the day) and sums the nine channels. This keeps the date filter in one place. It also lets every chart type share the same toColumns and AddGridRow path.

The filter compares Year * 10000 + Month * 100 + Day against parameters built from FromDate and RangeToDate. RangeToDate returns Today when UseToday is set. Average Hour divides each hour's sum by the number of HourlyData rows that have that hour. That count stands for the number of days on which the hour was logged, so an hour missing on some days is not pulled down.

There are several edge cases. If no rows match, the chart calls are skipped, because each Create…Chart call is guarded by data.Count > 0. Reader and connection failures go to tenLog as "DB error:" and the connection is closed in Finally. When the user chooses a file, OpenDbFile saves the path and checks TableExists. It toggles lblNoData, logs either "Using DB file:" or "DB missing:", and refreshes the chart list through FillChartSelectionList. That routine probably limits the list to Real Time when the table is absent, which still needs a look.

Every Hour uses a shorter axis format past 48 rows. Every history title gets " (Watt Hours)" and, when dates are in use, " from MM/dd/yyyy to MM/dd/yyyy". The real-time branch still replaces that title with its own.

Grid cost matters for long histories. I will turn off column and row autosizing while rows go in and set both to AllCells at the end. AddGridRow will return early unless pagData is the selected tab. Because of that, selecting pagChart or pagData has to regenerate the chart. btnDatesUpdate saves UseDates, UseToday and both dates, sets the enabled state of the date controls, and regenerates. datTo is enabled only when dates are used and Today is not.

The tests should build a history file from known rows and pin down the grid text for each chart type. Every Hour shows one row per record. Every Day sums to 300, 700 and 500. Every Month shows 300 and 1,200. Average Hour gives 200 for hour 22 and 367 for hour 23, which checks both the averaging and the "#,0" rounding. They should also check the "Using DB file:" log line and that lblNoData is hidden. A date-range test should narrow the rows to 11/01/2026, check the title text, check that UseDates was saved and that datTo is enabled. Another test should cover a file without the table.

The test host's settings reset has to give each setting its default value, since Reset does not do that under Mono.